The Profit Report's AcqCost column shows the wrong figure. The screen treats that column as the drug's package cost and prices it for the filled quantity using the package size. The report, however, hands it a per-fill cost, so any fill whose quantity differs from the package size shows a distorted acquisition cost.

I want the column to carry the drug's package acquisition cost, so the screen's pricing produces the correct cost for each fill. A drug with no cost on file should show zero. The Profit, NetCost and AcqCost% figures must stay exactly as they are today.

The shared row query behind the reports builds each fill from the Rx joins. For each fill it carries FillDate, Rx#, patient and drug names, PkgSize, Qty, the plan, the money columns, and a NetCost derived from the AcqCost expression less @NetCostPercent. ProcessProfitReport wraps that row query. Its outer select converts AcqCost to two decimals and returns it as 'AcqCost', between Total and NetCost. The outer query names AcqCost directly, so the row query probably exposes it under that alias through MoneyColumns. That value is the fill-level cost. The screen probably scales that column by quantity over package size, which double-applies the quantity. That is why the displayed cost is off.

There are two ways to fix this. I could change the screen to stop scaling, or I could change what the report feeds the column. I'm leaving the screen alone, because its pricing from package cost and PkgSize is probably deliberate. Instead, the row query will also select the drug's own package cost, d.Acquisition_Cost, wrapped in isnull so that a missing cost becomes 0 rather than null. ProcessProfitReport will then output that package cost under the existing 'AcqCost' name, so the screen's column binding doesn't change.

Some things must stay on the fill-level AcqCost. NetCost, the net-cost profit formula (InsPaid + PatPaid - NetCost) and the AcqCost% expression (AcqCost * 100 / Total) all keep using it, so profit figures and percentages don't shift. The new column joins the shared select list, so other reports that reuse it gain an extra column. I still need to check that none of them select * and bind by position or column count. I also need to look at how the screen handles a PkgSize of zero or null, since its pricing divides by it. The summary comment on ProcessProfitReport should say that AcqCost is now the package cost, priced by the screen.

A test should use a fill whose quantity differs from the package size. It should assert that the AcqCost column equals the drug's Acquisition_Cost rounded to two decimals. It should also assert that NetCost, NetProfit and AcqCost% match what the fill-level cost gives, with and without a net cost percent set. A drug with a null Acquisition_Cost should yield 0.00 in that column.